When debug logging is used by more than one tool in the same session, later messages seem to land in the first tool's log location instead of the directory and tool name passed in. Each call should write to its own tool-named log in the given directory.

The debug writer is static, and I suspect it fixes its target file the first time it runs. After that, later calls to Debug_LogWriter with a different tool name or directory probably reuse the old path. A Renumber run would then append to the DOT-Tool file. I plan to work out the target path from the tool name and directory on every call. Resetting state in the LogWriter_Debug constructor would not be enough, because two calls can follow one construction. The directories may not exist yet, so the writer has to create them.

I want a test that pins this down. It should use two fresh temp directories and write once as DOT-Tool and once as Renumber. The second directory should then hold exactly one Renumber_Debug_*.txt file containing the second message. The first directory should hold exactly one file, and that file must not contain the second message.